A building with a usable floor area of exactly 300 m² is not handled like buildings just above 300. Both the energy base points list and the biomass heating item look up "from 300 to under 1000" only for areas strictly greater than 300, so 300 itself misses that band. Exactly 300 should count as part of the 300–1000 band.

In both places, the ecological base points (oekoGrundpunkte) and the biomass heating lookup, the middle band is tested as Stichtag.Nutzflaeche > 300 && Stichtag.Nutzflaeche < 1000. The band is named Id_Biomasseheizung_v300_b1000, meaning "from 300 to under 1000", and the lower band is named _u300, meaning "under 300". So the intended split is probably [0,300) and [300,1000). With the strict comparison, a value of exactly 300 falls into neither middle branch. It probably ends up in whatever later branch or default handles it, unless the preceding condition happens to be <= 300. I still need to check that preceding condition. If it reads <= 300, it must become < 300 so the bands don't overlap and 300 isn't caught there first.

The fix is to make the lower bound of the middle band inclusive (>= 300) in both spots. I leave the upper bound at < 1000 as it is. The two checks must stay consistent with each other. Tests should cover areas of 299.x, 300, 300.x and 999.x, and confirm that 300 gets the 300–1000 base points and the v300_b1000 biomass item.